The project refers to the game's episodes under many different names (ONE, TWO, EP1, Ep2, Episode2, THREE and others), and NetworkController is reached partly through a `main` instance. The mission zone script follows this pattern, so it probably no longer builds against the single, consistent set of episode values and the static network controller. I want the mission zone to use the same episode names and network access as the rest of the game. Entering a territory challenge should show the first-episode tutorial in episode one and the other tutorial elsewhere. Compass and elk-hunt handling should still react only to the local player.

Right now MissionZone picks the territory-challenge tutorial by comparing GlobalStated.CurrentEpisode with WQEpisode.THREE. It shows tutorial 6 when that matches and tutorial 16 otherwise. The episode values across the project are being settled on WE_1 and WE_2. GlobalStated now defaults CurrentEpisode to WE_1, and Splash, WolfCamera, WolfMeters and the encounter code all use those names. THREE does not fit that scheme. I am rewriting this check against WE_1 so tutorial 6 appears while episode one is played and tutorial 16 appears in every other episode. That reading is my inference from the other call sites, and it is worth confirming with whoever owns the tutorial text.

The other three edits are in the elk-hunt entry branch, the compass update on entry, and OnZoneExit. Each of them calls NetworkController.main.IsLocalPlayer on triggerCreature.transform. Elsewhere the controller is now used statically: Splash sets NetworkController.mainGameLevel directly, and Loader reads and clamps it without an instance. So I am switching these calls to NetworkController.IsLocalPlayer. The conditions themselves stay the same. Remote wolves entering or leaving must still not touch this player's compass icon or start the elk-hunt tutorial. I am not adding a null-check wrapper or keeping a `main` shim. Static access is the convention everywhere else, and a second path would let the two drift apart.

Any remaining references to the old episode names or to NetworkController.main in files I have not touched yet still need a look. They will probably fail the same way. When testing, I want entering a territory challenge in episode one to bring up tutorial 6, and in episode two to bring up tutorial 16. I also want to confirm that a non-local creature entering or leaving a zone changes neither the compass nor the elk-hunt tutorial.